The entity contexts in EvbeLio.PE.BD.Contexto now need model types that live in both the EvbeLio and FendaNo.Modelo namespaces. Several simple names exist in more than one of those namespaces, so plain namespace imports make references ambiguous. Each context file should pin every clashing name to the one intended type, so that the DbSets and mappings compile and bind to the right entity.

Right now this context file imports EVROLIN.HG.BD, EVROLIN.HG.BD.Contexto and the System.Data.Entity namespaces. It needs types from FendaNo.Modelo.PE, FendaNo.Modelo.Pensionado and EvbeLio.HG.Modelo. Opening those namespaces wholesale brings in names that are probably also declared under EvbeLio.PE.Modelo, EvbeLio.PP.Modelo or the FendaNo TO namespace. That likely covers Auxilio_MPE, Reporte_MPE, Entidad_MH and Vinculacion_MPP. Any unqualified use of such a name becomes an ambiguity error.

I'll open the namespaces and then add a using alias for each name that collides. For PensionAsignacion_MPE, PensionResultado_MPE, PensionResultadoEntidad_MPE, AuxilioResultadoEntidad_MPE and Reporte_MPE the alias points to the FendaNo *_TO type. For Auxilio_MPE, AuxilioRecurso_MPE, Empleado_MVPP, Entidad_MH, Registraduria_MH, RolUsuario_MH, VinculacionDet_MPP and Vinculacion_MPP it points to the EvbeLio type. Rewriting every DbSet with full names would touch far more code and be harder to read, so I prefer aliases. The sibling contexts get the same kind of alias block. In PEPrestacionContexto the PP and FM aliases move inside the namespace, and there Empleado_MPP now maps to FendaNo.Modelo.Pensionado.Empleado_MPP. A test should build the model for each context and check that each DbSet maps to the intended CLR type and table. The Reporte_MPE-based sets matter most here, because their mapped type changes.